The formula builder dialog misbehaves when the designer runs on a non-Windows platform. It reads the formula text and a position from the rich text box through Windows-only calls. The formula status and the value written back should work there too, not just on Windows.

Two helpers take the formula RichTextBox. One returns a string, or null when there is no box. The other returns a number, or -1 when there is no box. Today both branch only on rtf.IsHandleCreated: once the handle exists, they query the control with rich edit window messages inside a try block. Those messages are specific to Windows. On another platform the control's handle is not a Windows rich edit, so the answer from that path probably cannot be trusted. The code that follows the block, based on the Text property, already gives the right text.

The smallest fix is to enter the message path only when Environment.OSVersion.Platform is PlatformID.Win32NT. Otherwise both helpers fall through to the existing code. I would rather not remove the message path, because it still serves Windows. Relying on the try block is not enough either, since a wrong answer need not throw. A test should type an unbalanced formula into the dialog and check that the status reports the missing ')'. It should then fix the formula, press OK, and check that the formula is written back to the settings.